The payload of a pending AnySDK purchase is probably not saved as text the way its item id and purchase id are, so reading it back later may fail or give the wrong value. It should be stored as a string so the saved purchase record survives intact.

The save method writes three values through fcGameConfig.Set. Each key is built from fcPlayerInfo's p_save_option_key plus a suffix: "PurchaseAnySDK_item_id", "PurchaseAnySDK_purchase_id" and "PurchaseAnySDK_pay_load". Then it calls fcGameConfig.Save(). The pay_load argument is probably not a string. Because of that, Set either picks a different overload or does not resolve cleanly, so the stored entry may not match what the reading side expects.

I could change the parameter's type, but that reaches every caller. Converting with ToString() at the point of storage keeps the fix local, and the other callers stay as they are. I still need to check two things. First, whether pay_load can ever be null: if it is a reference type, ToString() would throw. Second, whether the code that later reads this key reads it as a string and parses it back if needed. A test should save a purchase, read the pay_load key back, and get the same text that was passed in.